When phone numbers are saved back to the source table, the Fone and Fax UPDATE statements add their own space between the table name and the SET clause that fSQL.Update() builds. That separator probably duplicates one the helper already provides. The statements should rely on the helper's own spacing, so the SQL text is clean and matches how the helper is meant to be used.

Today the phone-saving routine trims sFone to at most 100 characters and puts it in fSQL as Fone. It stamps date and operator with Funcoes.glCommander.AtribuirDataOperador and runs "UPDATE " + pbTabelaOrigem + " " + fSQL.Update() + " WHERE Codigo = " + lCodigo through Funcoes.ExecuteService on "GERAL". When pbTabelaOrigem is not "FOLHA..Candidato", it repeats this for Fax. The literal space between table and clause probably doubles a leading space that fSQL.Update() already returns. That gives a double space, which the server accepts but which makes the logged statements irregular. I still need to check what Update() actually returns before relying on that.

The fix is to drop the extra " " in both statements and keep everything else the same: the truncation, the FOLHA..Candidato guard, the WHERE clause and the service call. I won't change the helper itself, because other callers may depend on its current output. The two statements have to change together so Fone and Fax stay alike. If Update() turns out not to lead with a space, this change would join the table name to SET and break the statement, so that check matters. A test should capture the SQL text for both the Fone and the Fax update and confirm there is exactly one space between the table name and SET.